The FANUC data-collection class carries a lot of dead weight: an unused static PMC buffer, locals assigned and never read, values built up only to be returned on the next line, `new short()` and `new int()` placeholders overwritten straight away, an unused byte length in the alarm reader, and an empty `ODBDIR` object that nothing reads. It makes the readers hard to follow and hides which results actually matter. Please tidy these methods so each one says only what it does. Every reading must return exactly what it returns today, including the "E" and "0" failure values and the part-count byte order.

Most readers here follow the same shape. They allocate a FOCAS structure, call the library, compare the return code with `EW_OK`, and turn one field into a string. Around that core sits clutter. `ReadSpindleSpeed` and the feed-rate reader copy the result into `strFeed` or `strFeedrate` and then return it at the bottom, while the failure branch already returns "E" on its own. The timer readers and both part-count readers declare `short re = new short()` and overwrite it on the next line. The tool-offset reader keeps `ret`, which it never checks, and builds `kk` only to return it. The alarm reader computes `length` from `Marshal.SizeOf` times five and never uses it. The class also holds a static `iodbpmco` that nothing touches.

My plan is mechanical. I fold each declaration into its first assignment and return the value at the point where it is computed. Where a return code is never read, I keep the library call and drop the variable. The total-part-count reader and the tool-offset reader deliberately ignore the result of `cnc_rdparam` and `cnc_rdofsr`, and the total-part-count comment says so. I am not going to add error handling there, because that would change what callers see.

The one step that touches arithmetic is the part count. Today it converts each of `cdata[0..3]` to a string with `Convert.ToInt32(...).ToString()`, parses it back with `Convert.ToInt32`, and then combines them as byte 3 plus byte 2 times 256, plus byte 1 times 65536, plus byte 0 times 16777216. Using `PmcPara.u.cdata[i]` directly in the same expression gives the same result, because the bytes promote to `int` before the multiplication. I want to confirm the element type of `cdata`. If it is a byte, the values stay between 0 and 255, as they did through `Convert.ToInt32`. If it were signed, `Convert.ToInt32` would have kept the sign as well, so either way the result does not change. The rule that a zero or null `prm_val` yields "0" stays exactly as it is.

In `GetRegPrg`, `GetCanUsePrg`, `GetUnUsedMes` and `GetUsedMes`, `int wlen = new int()` becomes a plain declaration. That compiles only if every path assigns `wlen` before reading it, or passes it as `out`. I need to check each use and keep an initializer if any path reads it first. `GetRegPrg` also creates a `Focas1.ODBDIR` that it never uses. Once that goes, the empty `ODBDIR` class in the `Focas1` definitions has no purpose, so I remove it there too. Before I do, I should search the project for any other reference to it, and for any reference to `iodbpmco`, even though it is private.

The alarm reader keeps its `try`/`finally`, so the unmanaged buffer is still freed. Its failure branch returns "E" directly instead of going through `rtn`. That is the same value, and the `finally` block still runs. I am dropping `length` from the `number`/`num_read` declaration without changing the loop, which still walks only `num_read` records. `GetSpload` just merges its declaration and construction into one statement.

For tests, I want existing behaviour pinned before and after. Spindle speed and feed rate should give the `acts` and `actf` values on success and "E" on failure. The spindle load reader should keep its current failure value. The part count should turn PMC bytes 0, 0, 1, 2 into "258" when the parameter is non-zero, and give "0" when it is zero. The total part count should return `prm_val` regardless of the return code. The tool offset should be the sum of `offset_r` and `offset_t`. A compile of the whole project confirms that `wlen` and the removed class cause no errors.